Book passwords are stored as a plain MD5 of the text. The same password therefore always gives the same stored value, on every book, table and user. Password protection should store a value that differs each time a password is set, even when the password is the same, and should take more work to compute. Books that already have passwords must keep opening with them, for both the private_key setting and per-user passwords. Separately, the pack routine and the book's Dispose should release what they hold.

Today every password path builds its own MD5 object and hashes the UTF-8 bytes. SetPassword on a settings object writes the Base64 of that hash into StringSettings["private_key"]. SetPassword for a user stores the raw 16 bytes in a SettingKeyPair. Both CheckPassword overloads hash the candidate the same way and compare Base64 strings. The user overload probably takes strOldValue from the stored data; I still need to check that. Because the hash has no salt, two objects given "secret" end up with identical stored values, which is the behaviour I want to change.

I'll put the hashing in one private static helper, HashPassword(password, storedData), and have all four places call it. It derives 32 bytes with Rfc2898DeriveBytes, SHA256 and 100000 iterations. The output is the 16-byte salt followed by those 32 bytes, 48 bytes in all. I considered just swapping MD5 for SHA256 in each method, but that still gives the same value for the same password and leaves four copies of the logic. The helper's second argument also removes a separate "is this legacy?" branch in each caller. The stored value decides how the candidate is hashed, and callers simply compare Base64 strings as they do now.

The rules inside the helper are short. Stored data of exactly 16 bytes can only be an MD5 written earlier, so I hash with MD5 and old books still open. Stored data longer than 16 bytes supplies its first 16 bytes as the salt. Null, or anything 16 bytes or shorter that is not exactly 16, gets a fresh random salt. Setting a new password always passes null, so each call produces a new salt. Re-setting a password stored as MD5 turns it into the new form, so old values change over as users update them.

A few edge cases matter. In the settings-object CheckPassword, the empty-value early return must stay ahead of Convert.FromBase64String, so unprotected objects never reach decoding. A malformed stored string would now throw FormatException instead of simply failing to match. That probably can't happen with values this code writes, but it is worth a look. User SetPassword hashes even an empty password before its IsNullOrEmpty check, which is harmless. Salt.Concat(...).ToArray() needs System.Linq in this file. The HashAlgorithmName overload of Rfc2898DeriveBytes needs a recent enough framework, so I need to confirm the target supports it.

While in this file, I'll also fix resource handling. The DDA object in the pack path is only released if nothing fails, so I'll dispose it in a finally block. Dispose will also call GC.SuppressFinalize after Close. Elsewhere the update code gets the same treatment: pBookSql is closed and disposed in a finally instead of after an exception-swallowing catch.

The tests should cover four things. Setting the same password on two fresh Tables gives different private_key values, and each one still checks true. A private_key written by hand as the Base64 of an MD5 still accepts its original password. That legacy value rejects a different password. The existing cases stay: the wrong case fails, and SetPassword with a wrong old password returns false. A user-password round trip through SetPassword and CheckPassword(pUser, ...) would cover the byte-stored path too.